Capturing frames and stamping the title caption onto them leaks drawing resources. Every call to the title routine creates three new fonts and a white brush and never releases them or its two black brushes. The capture step leaves its temporary bitmap and graphics object for the finalizer. Over a long recording or a large frame set these handles pile up, which can slow the app and eventually break capture or saving. The captured image and the captions should look exactly as they do now, and no resources should be left behind when each call returns.

In the capture code, `img` is built with `new Bitmap(bitmap, imgWidth, imgHeight)`. That constructor makes an independent copy, so the source `bitmap` and the `graphics` that probably drew into it are no longer needed once the line runs. Today neither is disposed. In the title routine, both branches (the 12pt and the 24pt "黑体" caption) call `new System.Drawing.Font` inside each of three `DrawString` calls and pass a fresh `new SolidBrush(Color.White)` for the top layer. `brush`/`brush2` and `brush3`/`brush4` are created and dropped. Each call therefore leaks three fonts and three brushes, and it runs once per frame.

My fix is to build one font per branch and reuse it for the shadow and face passes. For white I use the stock `Brushes.White`, which needs no allocation and must never be disposed. After drawing, I dispose the font and the two black brushes. In the capture path, I dispose `graphics` and then `bitmap` right after the copy into `img` and before `img.Width`/`img.Height` are read. Those reads go to the copy, so they are unaffected. The `graph` passed into the title routine belongs to the caller and stays open here. In the save loop the caller disposes its own graphics and image after `AddFrame`, so ownership lines up. I call `Dispose` explicitly instead of using `using` blocks so the style matches the nearby disposal work in the other files. If `DrawString` throws, the font and brushes are still skipped, but that path is no worse than it is now.

The output has to stay pixel-identical. The caption layers keep their offsets and colours, and only the font instances are shared. A test should confirm that a saved animation still carries the title on every frame. It should also check that a captured frame is `imgWidth` by `imgHeight` and can still be used after its source is disposed. Repeated captures and saves should keep working.